In TDeferredAction, the field holding the band type is called TableJoins and the constructor parameter is aLoopType. Neither name says what they hold, which makes the insert-mode logic hard to follow. Rename both to match their TBandType value. Behaviour must not change.

TDeferredAction keeps a TBandType in a field named TableJoins, and its constructor takes it as aLoopType. The insert-mode getter switches on that field: FullColumns maps to TFlxInsertMode.ShiftColRight, and any loop type not listed falls through to inserting full rows downward. The field name suggests something about joining tables, which is misleading when you read that switch. I'll rename the field to BandType and the constructor parameter to aBandType so both match their type. The other fields set in the constructor, AllFiles, UpperCase and DiskName, also have unclear names. I'm leaving them alone to keep this change narrow.

This is a pure rename, so the switch cases and the constructor assignment keep their meaning. TableJoins is internal, so subclasses or other code in the assembly might read or set it. I need to search for every use of TableJoins and update them all so the build still compiles. No new test is needed. Existing tests of insert mode for FullColumns versus the row-insert default should still pass unchanged.